The fruit activity panel in the council room misbehaves and is hard to maintain. During the publishing round, a player who is still in the game does not get the Withdraw button, because their status is checked against a phase value. The panel also compares phases and statuses against the text helper's constants instead of the shared council protocol values. The panel's scope class and its members have unclear names. The panel should show the right buttons for each phase and player status, and the code should be readable. Unused helper scopes in the file should go.

The nested scope `azo` builds the fruit panel state in `A(CouncilActivitiesSnapshot)`. It reaches the page through a member called `fxi` and calls page helpers with unclear names: `fxi.A(activities)` for the current time, `fxi.N()` to size the sheet, `fxi.a(true)` to close it, and `fxi.c(index)` to cut a fruit. The labels, buttons, grid and the `layoutKey`/`generation` tracking all live on this scope, so it is effectively the panel object. I'm giving it a clear name, `FruitPanelScope`. Its back-reference becomes `page`, and the calls go to the descriptive page members: `EstimatedServerNow`, `SizeActivitySheet`, `CloseSheet` and `CutFruitAsync`. The crocodile and surprise panels in sibling files are getting the same `page` treatment, so the fruit panel should follow that pattern. I'm declaring the fields explicitly on the scope so the partial class is self-contained.

The real bug is in `FruitViewerScope.IsActiveViewer`. It returns true only when the viewer's `player.Status == CouncilFruitText.Drawing`, and `Drawing` is the constant the panel also uses to detect the publishing phase. A player status is not a phase, so the Withdraw button condition `publishing && scope.game?.Players.Any(scope.IsActiveViewer)` probably never holds for a player who is still in the game. The player's status should describe whether they are in the game. `PlayerLine` already treats left and eliminated as the two terminal statuses, so an active viewer is the viewer whose status is neither left nor eliminated. I prefer that to naming a single "active" status value, because it stays correct if the server adds more in-game statuses.

For the constants themselves, I'm moving phase and status comparisons from `CouncilFruitText` to `OpenCouncil`, which needs `using Alsatix.Presentation`. That means `PhaseRegistration`, `PhaseWriting` and `PhaseFinished` for phases, and `StatusLeft` and `StatusEliminated` for statuses. The text class should only format strings, and the protocol values belong with the shared council definitions. I need to confirm that `OpenCouncil.PhaseWriting` carries the same wire value the server sends for the round the panel calls publishing. Otherwise `publishing` would silently turn false and hide the hint, the Withdraw button and the stop button. I also still need to check whether anything else references the old `CouncilFruitText` constants before deciding whether they stay.

Two smaller cleanups come with this. The registered-names projection uses the opaque delegate `axi.fqk.B`, which I'm replacing with `person => person.Name`. The dispatch of `D` is cached in the field `fxj`; I'm dispatching a fresh `new Action(D)` instead. That allocation happens only when `layoutKey` changes, so it costs nothing meaningful. `D` still checks `_sheetGeneration == generation` before sizing, so a stale dispatch after the sheet changes stays harmless. The `azp` button scope keeps its index capture but points at the renamed class and calls `fxk.page.CutFruitAsync(index)`.

The file also holds `azr` and `azt`. `azr` shakes the device and restarts the bomb or crocodile game when the viewer is the loser, and `azt` is gift-sheet state with recipient filtering and queue draining. Neither belongs with the fruit panel, and I'm removing them here. Before I do, I have to search the project for remaining references. If the restart-on-loss or gift-sheet behaviour is still wired up somewhere, it needs its own home rather than vanishing.

Tests should cover the button rules. During publishing, a viewer whose status is neither left nor eliminated sees Withdraw, and a viewer who has left or been eliminated does not. During registration, Withdraw shows only for registered viewers, labelled with the cancel-registration text. In the finished phase the ending view is visible and the start button reads "new round". A test should also check that the current phase values from the server still drive `registering` and `publishing` correctly after the constant change.